On the hero star-upgrade screen, a single click can do two things at once. When a hero at level 100 or higher receives its final star upgrade, the same click carries on into the rebirth checks. Those checks either rebirth the hero straight away or pop up the tip that 100 rebirth souls are needed. Players should see one action per click: the star upgrade happens, and rebirth is only considered on a later click. This should hold for all six heroes (DevilMaid, DragonLady, DarkSwordsman, Baphomet, Dullahan, LionKing), so that nobody rebirths a hero by accident.

Each hero's case in the click handler runs three blocks in a fixed order. First comes the upgrade: if `Have == 1` and `SLv < 4`, it charges `AppStore.Soul` and increments `SLv`. Next comes the summon block for `Have == 0`. Last come two rebirth checks that read `SLv >= 4` and `Lv >= 100`, one of which also tests `Game.WP_lvup < 100` and raises the tip. Nothing stops control after the upgrade. The existing comment on DevilMaid admits this: the rebirth checks see `SLv` after it may have just become 4, so one click can finish the last upgrade and rebirth a level-100 hero.

That comment describes the cause exactly. The upgrade mutates the very field the rebirth guard tests, and the rebirth guard runs in the same pass. A hero at `SLv == 3` with `Lv >= 100` goes from upgrade to rebirth, or to the "需要 100个 转生之魂" tip, in a single press. Spending soul on a star and then being pushed into rebirth, or warned about rebirth currency, without asking is the behaviour to remove.

The simplest fix is to end the case as soon as the upgrade runs, with a `break` right after `SLv += 1` in every hero's case. I considered snapshotting `SLv` before the upgrade and testing the snapshot in the rebirth guards, or turning the three blocks into an if/else-if chain. The `break` is smaller and keeps the existing block order. The comment about summon ordering stays valid, because the summon block only matters when `Have == 0`, and then the upgrade never runs. It also makes the rule easy to state: an upgrade ends the click. I still need to check whether any code after the switch in this handler must run on every click, such as a UI refresh or a save. If it must, a `break` would skip it and I would need a different early exit.

Some edge cases need thought. A hero with `Have == 1` and `SLv` already at or above 4 skips the upgrade, so it reaches the rebirth checks exactly as before. A hero with `Have == 0` also skips the upgrade, gets summoned, and then falls through to the rebirth checks as it does today. That path probably never satisfies `Lv >= 100`, but I leave it untouched. The only behaviour that changes is the final upgrade from `SLv` 3 to 4 on a hero already at level 100 or more. That hero now needs a second click before rebirth is evaluated.

The same structure repeats for every hero, so the `break` goes into all six cases, not just DevilMaid. The DevilMaid comment has to be rewritten, because it currently states the opposite of the new behaviour. It should say that the rebirth checks are reached only when no upgrade ran. The other five cases carry no such comment as far as I know, but I will look for any that would become stale.

A test should set up a hero with `Have == 1`, `SLv == 3` and `Lv == 100`, then click once. It should check that `SLv` becomes 4, that `Soul` drops by exactly the upgrade cost, that no rebirth state changes, and that the tip flag stays unset. A second click should then reach the rebirth checks. It is also worth pinning down that a hero at `SLv == 4` still reaches the rebirth checks on its first click, and that summoning a hero with `Have == 0` behaves the same as before.